When the app adds the remote configuration source at a cold start, the local copy can still be loading when refreshes begin. The first refresh then waits on whatever Interval is known at that point, not on the Interval the local copy sets. The download should follow the copy's own settings from the first refresh.

Today the setter of the update callback starts the refresh loop before it stores the callback in _updateConfiguration. The loop's first step is Task.Delay on S3Configuration.Interval.Value. If the local file is large or slow to read, that value comes from whatever sources are loaded by then, not from the file, which may set its own Interval (and download flag and address). The first wait can therefore run far longer than the file asks for. The loop could also reach the callback before it is assigned. I'll store the callback first. At the top of RefreshLoopAsync I'll await InitTask and call UpdateConfiguration, so the manager takes in the file's values before the first Interval is read. That is probably the existing helper that invokes _updateConfiguration, but it needs a check. Re-reading Interval inside the delay would not help, because the delay has already started with the old value.

The test should mimic a cold start with a local copy padded to be large, so it loads slower than the refreshes start. That copy carries its own one-second Interval, download flag and address. The test should assert that the edited server value arrives within a few seconds, and that the download replaces the cached file's content, not merely that the file exists.